In the create-task-template modal, the queue dropdown lists the currently selected queue twice whenever that queue already appears in the loaded page of results. It should behave like the user dropdown and show the selected queue only once, so choices are not confusing.

The queue load handler builds a name-search filter from the typed text and fetches a page of queues into _possibleQueues. Then, whenever _model.MustAssignToQueueId is set, it fetches that queue with GetWorkflowQueue and inserts it into the list. It does this without checking whether the page already holds it, so the selected queue can show up twice. The comment even notes that this is unlike the user dropdown, which probably guards against duplicates.

The fix is to skip the extra fetch and insert when _possibleQueues already contains an entry with the same WorkflowQueueId. I prefer this to deduplicating after the insert because it also saves a needless round trip. If the selected queue is filtered out or falls on another page, it is still fetched and inserted, so the selection stays visible. A test should pin down two cases. When the selected queue is on the loaded page, it appears exactly once. When it is off the page, it is still added.